The magazine pickup's page-turn cooldown is stored in a field with a meaningless, crude name, which hides its purpose from anyone reading the update logic. Give it a name that says what it does, keeping the page-turning behaviour exactly the same.

In PK_Magazine, UpdateZL lowers the private float killme by Time.deltaTime every frame. Once it drops below zero and the owner is the main player, trigger1IsOn turns to the next page and trigger2IsOn turns back. Either one resets the field to 0.5f. So the field is a cooldown that keeps a held trigger from flipping pages every frame, but its name says none of that. The same cleanup is going on in other pickups and the explosion code, where names like speedr and assfuck become descriptive.

The field is private, and inside this file it is used only in UpdateZL. I'll rename it to pageTurnDelay and keep the decrement, the strict less-than-zero check and the 0.5f reset untouched. I'm not pulling the 0.5f into a named constant, so the change stays a pure rename. It is private, but I'll still search the project for any reflection or serialized use of the old name. A test should check that one press turns one page and that a held trigger turns at most one page per 0.5 seconds, for both directions.